Exporting a document that has no owner group currently crashes the whole exchange-file export. Such documents are legitimate and should be exported normally. Their catalog-related columns (the reference name and catalog concepts) should simply be left empty, instead of aborting the export for every other document.

Right now the code reverses the collected group chain and calls groups.First().ParentCatalog. First throws on an empty sequence, so a document with no owner group ends the export with an exception. The existing comment treats this as an invariant, but documents without groups do exist. If the chain is non-empty the catalog comes from the first group's ParentCatalog. It drives four things: the CatalogMetadataTableConstructor row, the Const.REFERENCE value from catalog.Reference.Name, the Const.CATALOGCONCEPT value, and AddAppointedFormulas.

I'll switch to FirstOrDefault with a null-conditional on ParentCatalog. All four catalog-dependent calls go inside a null check. That also covers a first group whose ParentCatalog is itself null, which probably shouldn't happen but costs nothing to handle. I'd rather not add a dummy catalog or filter such documents out. Skipping them would lose rows, and leaving the columns unset matches "no catalog."

The later foreach over groups just runs zero times when the chain is empty. Whether the columns that were never filled serialize as empty cells still needs a look. A test should export a document with no owner group and assert three things: no exception, empty reference and concept columns, and no catalog metadata row or formulas added.